The centipede climber code repeats its slot layout, sockets per torso, limb scale, hover height and torso spacing as bare numbers (1, 7, 4, 1.66, 0.45, 0.8) in several files. Changing the body layout means hunting down every copy. These values should come from one place so the files cannot drift apart.

In this file, IsTorso treats slots from 1 up to but not including 7 as torsos. The slot-to-body mapping treats slot 7 and above as sockets. The attach check loops over 4 sockets per torso. Those same bounds also appear in the pawn's damage handler, the ragdoll builder and re-slotting loops, the pose solver's 1.66 stretch, and the pawn's hover and 0.8 spacing. ModularCentipedeBody already owns TorsoSlot, SocketSlot, SocketTorso and SocketIndex, so it is the natural home for these numbers. I'm exposing TorsoStart, SocketStart, SocketsPerTorso, LimbScale, MinHover and TorsoSpacing there. I'm not adding separate per-file constants, because those could drift apart again.

The conditions have to keep exactly the same form: inclusive start, exclusive SocketStart, and `socket < SocketsPerTorso`. That way behavior doesn't change. A test should pin that IsTorso(0) and IsTorso(SocketStart) are false. It should also check that TorsoSlot and SocketSlot for each torso land inside those ranges.